Percentile and median aggregates misbehave when a group has no non-null values, and percentile can lose its fraction when partial results are merged. An all-NULL group should return zero, as groups over one hundred values already do, and merged partials should keep the requested fraction.

In PercentileCalculator the interpolation branch runs whenever rowCount <= 100, and that includes zero. An empty group therefore goes down the path that reads neighbouring values, which probably fails or gives nonsense. Median has the same bound. The intended fallback is zero, so I am tightening both to count > 0 && count <= 100. The existing "return zero" path then covers empty groups. I am not adding a separate early return.

Merge in Percentile only concatenates AccumilatedData. PercentileNth comes from accumulated rows, so a partial that saw none, such as one holding only NULLs, has no fraction. If that partial is the one merged into, the fraction is lost. I will copy other.PercentileNth only when this side has no rows. Overwriting it every time would change the documented rule that the last fraction accumulated wins. The doc comment needs updating to match. Tests should pin down that NULLs mixed with values still interpolate correctly, and that all-NULL percentile and median groups return 0.